Tests can't reach the running app's host, which is the Android activity that Host.Start() returns. The test helper starts it and then hides it in a private field. New location and notification tests need that started instance, for example to feed it intents or push messages. So the helper should expose it read-only and keep starting it lazily, only once.

Today TestApp keeps the result of Host.Start() in a private static field, _host. The Shell getter fills it on first use with ??=, then waits until the first window's page is an AppShell with a current page. Nothing outside the class can see the host. The new location and notification tests will probably need the activity itself, for things like delivering a push message or an intent. I could add a separate accessor over the field, but it is simpler to replace the field with a public static property, Started, with a private setter. The Shell getter then assigns it through that same ??= line.

Started stays null until something reads Shell. Callers should go through Shell first, or only read Started afterwards. Start-once behaviour doesn't change, because ??= still guards it. A test should check that Started is non-null and stays the same instance after Shell is read more than once.